Three things go wrong today. Google sign-in reports success even when no user session ends up established. Copying an uploaded pet image can yield empty data when the stream was already read. Validating a pet image blanks its alternate text. Each should behave correctly.

The Google sign-in method validates the token, calls AgregarSessionUsuario(payload), and returns true unconditionally. BuscarPorId in the business layer now returns the stored user built fresh from the row, or null when there is none, and no longer mutates the incoming object. So whether a session actually exists probably depends on what AgregarSessionUsuario decides, for example for a disabled or unknown user. Returning UsuarioEstaLogueado() reports the real state instead of assuming it. I prefer this over making AgregarSessionUsuario return a flag, because it asks the source of truth directly. A test should pin down that a token for a user who does not get a session yields false.

In the image handling, input.CopyTo(ms) copies from the stream's current position. If something earlier in the method already consumed input, which is likely, the copy is empty or truncated, so I rewind the stream to zero first. Separately, the code sets imgMascota.Alternate_Text to "" before adding the file name to imagenesValidas. That wipes whatever alternate text the image carries. I drop that line so the list still tracks deletions without clobbering the field. Tests should check the copied bytes match the upload and that alternate text survives.